The process-status store that backup and restore processes use always reads and writes the application's own database. A process can work against another instance or database, and then its status lives in a table we cannot reach. There is also no way to ask a running process to stop. We want the store to be able to target the process's own connection. We also want a caller to be able to request cancellation of a process by its id and learn whether that process has a status at all.

Today every operation in this accessor goes through the static helper Run. Run opens a default ConnectBase, which is the application's connection, creates a command, and turns failures into an error of the given kind on the BusinessResult. The table name is set in the constructor, with each dotted part bracket-quoted. Because Run is static and always uses the default connection, a backup or restore process running against another instance or database cannot keep its status with it. I'll add a settable ContextConnection property. When it is null, behaviour stays as it is. When it is set, Run builds ConnectBase from the connection string that ContextConnection.GetConnection yields. That method starts from the admin connection-string rule and overrides the data source and base name when the context gives them, unless the rule is to be used as is. Run therefore has to become an instance method. Routing everything through Run keeps the single error-handling path instead of duplicating connection logic in each method.

For cancellation, I'll add CancelProcess. It sets LastRequest to 1 for the given IdProcess and returns whether any row changed, so a missing status comes back as false rather than as an error. I'll reuse the process-save error kind, since this is a write. Tests should pin down three cases: false for an unknown id, true plus LastRequest set for a known id, and the default connection being used when no ContextConnection is given. Callers that run processes on another context probably need to set the property, and that still needs a look.